When I ask the journal for a period's entries, anything stamped during the afternoon of the period's last day is left out. For example, a cash receipt booked 31 May at 16:30 is missing from May. Whole days should be included, so totals and reports for the period are complete.

GetEntriesAsync in JournalAppService truncates both bounds to midnight and compares inclusively. For the lower bound, e.Date >= from.Date is correct. For the upper bound, e.Date <= to.Date means that a to of 31/05 becomes 31/05 00:00, so any entry with a time part later that day falls outside. The existing comment even documents this exclusion. Entries carry real timestamps, so the period end has to cover the whole last day. I could compare on e.Date.Date, but that probably translates badly in the query provider and stops any index from being used. A half-open bound is cleaner: to.Value.Date.AddDays(1) with a strict less-than. That keeps the caller's inclusive meaning and still works if a caller passes a time on to. I'll update the comment to match.

The test should post an entry stamped late on the last day, 31 May at 16:30 in the previous year, with balanced lines on 53 and 70. It should then ask GetEntriesAsync for 1 May to 31 May and assert that the entry's Id is among the results.